Under Mono, after saving or deleting a delivery address in the delivery-address dialog, the dialog disappears but the form that opened it stays disabled. The user cannot continue working with, for example, the purchase order they came from. The dialog should return control to its owner on every exit path (save, delete, declined confirmation, error result). The caller must still be able to reuse the same instance.

Right now the four exit routines of frmDomicilioEntrega all end with Me.Hide(). These are the sales-note and order paths of both register and delete. They hide even after an "NOK" result or when the user answers No to the delete confirmation. On Windows, hiding a modal dialog ends ShowDialog and the owner comes back. Mono only re-enables the owner when the modal dialog actually closes, so after hiding, the owner stays disabled. I'll add Me.Close() right after each Me.Hide(). Closing a form shown with ShowDialog does not dispose it, so callers that read values back or show the same instance again keep working. I'm leaving the Hide in place rather than replacing it, to avoid changing behaviour on Windows. The class summary, which currently says the form hides rather than closes, needs updating to match.

A test should run the whole loop through the purchase order's Cambiar domicilio button. A save with no colony must be refused with a single message and nothing written to DomiciliosDeEntregaPED. A save with street and colony must show that address on the order. Reopening the dialog must read the address back, and a confirmed Eliminar must restore the customer's address. Reaching each later step shows the owner is usable again.